Several names in the viewer code describe the wrong thing. In FolderOpen a folder browser dialog is held in a variable named as if it were an open-file dialog. Constructors take a parameter called sender that is really the main form or the DVR. Names should say what they hold, so readers aren't misled.

In FolderOpen the FolderBrowserDialog sits in a local named ofd, a name usually used for an OpenFileDialog. It is used in three places: the ShowDialog check, reading SelectedPath into path, and Dispose in the finally block. I'm renaming it to fbd in all three. Behaviour stays the same, including the folder scan that turns each immediate subfolder into a channel. I'm not rewriting it as a using block. That might be tidier, but keeping the try/finally keeps this a pure rename.

The same cleanup covers the constructors. In frmEMap, sender becomes mainForm because it is cast to frmMain. In SepView, sender becomes dvr because it is cast to DVR, and its doc comment has to change with it. Callers pass these arguments by position, probably, so no call sites need changes, but I should still search for named-argument uses. No new test is needed beyond the project still building.